Applying an event result crashes when there is no current event. This happens when an earlier result in the same event has already killed the hero, which clears the current event. Every result type needs a live event just to record the death cause, so the later results fail with a null dereference instead of taking effect. Results should still apply when no event is current. The only loss should be that the event's name is not recorded for the death.

In EventResultFactory, before the switch on resultType, the code calls GameData.SetHeroDieTypeByEvent(EventDispatcher.curEvent.name) unconditionally. The eLoseHp and eLoseAllHp cases repeat the same call before calling Hero.getInstance().hx. When the hero's death from an earlier result clears curEvent, the top call throws, so no result of any type runs. That includes cases such as the died case, which already checks pg for null later. The name is only used to record the death cause, so it is not needed to apply the effect itself.

I could return early when curEvent is null, but that would drop the result entirely, and the goal is for it to still apply. So I'll guard each of the three name registrations with a null check on EventDispatcher.curEvent and leave the rest of each case unchanged. The duplicate call in eLoseHp is redundant, but I'll keep it and guard it in the same way. Whether any other case reads curEvent still needs a look. A test should chain a lethal result with a following one, such as eLoseHp after eLoseAllHp. It should assert that there is no exception and that the second result is applied.